In ConvertSensorPanel the value that builds up the sensor address ("0x" followed by one or two hex bytes chosen by physical type, sensor type and port suffix) is held in a local called `str`. The name says nothing about what the string is, so anyone following the branches has to rebuild its meaning from the assignments. I want that local to have a name that says it is the sensor address being assembled, so the method reads clearly. The address it writes back into `st.sensorAddrType` must stay exactly the same for every input.

ConvertSensorPanel takes a SensorType by ref and, depending on `physicalType` (and `sensor_type` for some branches), starts a string at "0x" and appends hex bytes. For temperature it appends "07" then "01" for port suffix " 1" or "02" otherwise. For humiture it appends "01" then "03" or "04". For physicalType 2 it appends "03", "04", "05" or "0C" by sensor type, then "06" for port " 1" when the label check passes. Water appends "09", and liquid appends "0A", each followed by "0B" for port " 1". The label comparison uses the text before the last two characters of `sensorAddrType` against a localised name from `GobalData.allcatalog`. The result goes back into `st.sensorAddrType`. All of that is carried in a local named `str`. Next to `visiualName` and `serial`, it is the one name that gives no hint of its role.

The need is readability only. I call the local `sensorAddress`, because that is what it holds: the address string that replaces the human-readable port label. Other files are getting the same kind of pass. The font attribute builder's `str` becomes `fontAttributes`, and a caption local that was confusingly named `allcatalog` becomes `promptCaption`. This name fits that pattern.

The method invites a bigger cleanup. Every branch repeats the two Substring calls and the label comparison, and a helper that splits the label and suffix would remove much of that. I am not doing that here. Restructuring the branches would make it much harder to confirm that each input still produces the same bytes. The branches are also not uniform: in the physicalType 0 humiture branch the assignment to `st.sensorAddrType` sits outside the label check, while the other branches assign inside it. A helper would force a decision on that difference. A pure rename keeps every assignment exactly where it is, so behaviour cannot move. Whether that difference is intended is a separate question that still needs a look.

The rename has to be complete and must not collide with anything. I need to confirm that no field, parameter or other local in scope is already called `sensorAddress`. I also need to check the final `else` branch and anything after it: if `str` is used there, it must be renamed too, or the method will not compile. The existing edge cases stay as they are. A `sensorAddrType` shorter than two characters still makes Substring throw, and a suffix other than " 1" still falls to the second byte or to no extra byte. I am not touching any of that.

No other code should need to change, because the name is local to the method. The result still reaches callers only through `st.sensorAddrType`. I still want to search for stray uses of `str` inside the method once the edit is done.

A test should fix the output for each branch so the rename can be shown to change nothing. Temperature with a matching label and " 1" should give "0x0701", and with " 2" "0x0702". Humiture should give "0x0103" and "0x0104". For physicalType 2 there should be one case per sensor type, with and without a matching noise label. Water and liquid should each have " 1" and a non-" 1" suffix. There should also be a case for each branch where the label does not match, so that the unconditional assignment in the first humiture branch and the untouched field in the others are both recorded as they stand today.